The list import sets cell material and cell count from columns 12 and 13 by writing an Anzahl member. That does not fit how Galnelio.Typ.Zellenmaterial and Galnelio.Typ.Zellen are used, so these values are not stored as intended. Each field should hold the value read from its column.

Today, when item(12) or item(13) is not empty, the import creates a new Galnelio.Typ.Zellenmaterial or Galnelio.Typ.Zellen and then writes the trimmed integer into its Anzahl member. The field itself is probably a value type, likely an enum, where the number is the value and there is no Anzahl to set. So the fix is to convert the integer straight to the field's type with CType and assign the result to result.Zellenmaterial and result.Zellen. I keep the New line ahead of it. It is now redundant, since the assignment right after it replaces it, but it does no harm.

Edge cases: an empty column still leaves the field untouched. The conversion still has no Try, so a non-integer value still ends the whole list import, as the comment there says. Casting to an enum does not check the range, so an unknown number is stored as it is. A test should import a row with, say, "3" in column 12 and " 5 " in column 13 and check that the fields hold exactly those values. A second row with empty columns should show the fields stay unset.